When a macro starts the auto downloader with its own buffer size and retry count, the downloader ignores them and uses the stored settings instead. A macro run should use exactly the buffer size and retry count it was given.

On load, the form first fills NumericUpDown1 and NumericUpDown2 from ParamSettings. Only after that, when Execmacro is true, does it copy BufferSize and RetryCount back into those controls. The ValueChanged handlers of those two controls write into the BufferSize and RetryCount fields. So by the time the macro branch reads the fields, they already hold the stored values, and the macro's values are lost. NumThreads and OneTaskPSV are read the same way in that branch. The symptom is only known for buffer size and retries, so NumericUpDown3's handler probably does not write NumThreads, but that still needs a look.

The smallest fix is to copy BufferSize and RetryCount into locals before any control is touched, then use those locals in the macro branch. I could reorder the loading or suppress the handlers instead. Capturing the values leaves the stored-settings path and its range checks as they are. A test should set OnMacro with its own buffer size, retries and threads, stop Timer1 so the run does not start, and check that the controls show 8192 and 5.